When a device is renamed or its port changes, the old entry is deleted from the device configuration file before the new one is written. If that write is refused, the device is simply missing from the file. A refused save should leave the configuration exactly as it was.

Today the save path calls objRALREVEXConfig.DeleteDevice(deviceNameModifiable) first, so a rename or port change never leaves two entries. Then, if WriteIntoXMLFile returns false, it just returns. By that point the delete has already happened, so the device is gone from the XML file and probably from the in-memory config as well. Reordering to write first and delete second would bring back the duplicate-entry problem that the comment explains. So I keep the order and take a snapshot instead: I read the raw bytes of objRALREVEXConfig.xmlFileName before the delete, and on a refused write I write those bytes back and call LoadXml so the in-memory state matches the file again.

Restoring raw bytes keeps formatting and any entries I don't interpret. I still need to check whether DeleteDevice or WriteIntoXMLFile touch other state that a reload won't reset. A test should force WriteIntoXMLFile to fail during a rename and assert that the file bytes and the loaded device list are unchanged.